The team view's constructors hook up the Closed handler with an outdated, verbose delegate construction. I want this cleaned up as part of a general tidy-up, along with other naming and readability fixes in the project, so the code reads consistently and stays easy to maintain. Behaviour must not change.

Both TeamView constructors subscribe to Closed the same way: they explicitly wrap TeamView_Closed in a new System.EventHandler before adding it. That is the old C# 1 pattern. Since C# 2, method group conversion lets me write Closed += TeamView_Closed, and the compiler builds the same delegate. So the shorter form compiles to the same thing, and the handler still runs once per constructed view. I'll change both constructors, the one that loads teams from teamService.GetTeams() and the one that deserializes jsonTeam, so they stay identical.

This belongs to a broader readability pass. Elsewhere I'm renaming a misleading local dateIn to dateOut in the DateOut parsing, and fixing the misspelled depencencyObject parameter in FindVisualChild. None of these should alter behaviour. A test doesn't really add much for the event subscription. Building the project, then opening and closing the view once to confirm TeamView_Closed still fires, is enough.